The document version history data access code no longer builds against the current version of the shared finder and database library. That library has renamed the members of its logic, comparison and sort-direction enums to a new casing and naming style. Every query in this class should compile again and keep exactly its current meaning: the same filters, the same comparison directions and the same sort order for both history lookups. Until this is fixed, the business objects cannot be built or shipped. Any import the class no longer needs should also go.

This class builds its queries with ComplexFinder, FinderComplexToken, FinderSingleToken and GenericSorter, passing enum members from the finder library. It uses ELogicType.AND, ECompareType.GreaterThanEqualTo and LesserThanEqualTo, and EOrderDirection.DESC and ASC. The library now names these And, GreaterOrEqual, LessOrEqual, Desc and Asc, so each of those call sites fails to compile. The query logic itself is fine. Only the symbol names it refers to have gone stale.

The fix is a rename at each call site, mapping one to one. I could add local aliases or extension shims that bring back the old names, but that would just hide the new vocabulary in one corner of the codebase. The neighbouring DAC and custom classes are moving to the new names as well: they switch to ELogicType.Or, ECompareType.Equals and EConnectionType.SqlServer. Using the library's names directly keeps all of these consistent. I am also dropping the using for BrivoNor.BelmeVioCore.BusinessObjects.Audits, since I do not expect anything here to reference it. The build will confirm that, and will also show if that namespace caused any name clashes.

The mapping has to keep each comparison pointing the same way. GreaterThanEqualTo becomes GreaterOrEqual and LesserThanEqualTo becomes LessOrEqual, with both operands left as they are. I am not touching the window logic in the Object_Viewed duplicate check in this pass. The lower bound is ObjectCreatedDateTime and the upper bound is ObjectCreatedDateTime.AddSeconds(-1), and the comment already notes that these two bounds cannot both hold. Whether that window is right is a separate question that deserves its own look. A rename is not the place to change what rows the query matches. The other AddSingleField filters on DocumentVersionID, CfgUserID, the history type, PCName, Details1 and Details2 keep their And logic unchanged. The check still runs before Save, so the new row cannot match itself.

The two Find overloads need care because they deliberately differ. The overload taking a document and a database sorts newest first and turns a null base result into an empty list. The overload taking a documentID sorts oldest first and returns the base result unchanged, null included. So DESC must become Desc in the first and ASC must become Asc in the second, and a careless search-and-replace could swap them. Both keep the join from DocumentVersionEntityInfo.DOCUMENTVERSIONIDFULL to the history's DOCUMENTVERSIONIDFULL and the filter on DOCUMENTIDFULL.

Beyond this file, every other user of these enums in the solution has to move together, or the build stays broken. The file service, the folder-file-system DAC and the client interface are already being updated in the same way. The remaining projects still need a pass for AND, OR, DESC, ASC, Equal and the comparison names. I should also confirm that the library's new names do not change their numeric values or their SQL output, since some callers may persist or compare those values.

A test should pin down that the generated query for the Object_Viewed duplicate check is the same before and after: the same fields, the same AND joins and the same two date comparisons in the same directions. For the two history lookups, tests should check that the document overload returns rows newest first and never returns null. They should also check that the documentID overload returns rows oldest first and passes through whatever the base Find gives. Beyond that, a clean build of the whole solution against the updated library is the main check.